Reset Windows currently re-docks only the bottom panels that happen to be visible, and it never includes the Snapshots panel. A panel the user has closed, or Snapshots itself, stays wherever it was left instead of returning under the side panels. Reset Windows should put every bottom panel back along the bottom of the window while keeping closed panels closed. When several bottom panels are open, the side panels must still stay on screen.

The reset routine walks a fixed list: FrmSummary at 200, FrmMessages at 300 and the event-message form at 300. It calls DockControl with DockingStyle.Bottom only when a panel is not null, not disposed, still in dockingManager1.ControlsArray and Visible. Because of that Visible check, a panel the user has hidden stays wherever it was last left and never gets a bottom slot. FrmSnapshots is missing from the list entirely. I'm adding FrmSnapshots at 400 and dropping the Visible condition. DockControl probably makes a panel visible, so I read panel.Visible into a local before docking, then restore it with SetDockVisibility. That keeps a closed panel closed but in the right place if it is reopened.

The new test opens the periodic-message, event-message and snapshot panels together and then resets. With the Summary, their heights added up are 200+300+300+400, which may be more than the window, so the test checks that Config, Tools, Projects and Library are still visible, have a positive height and sit within main's client rectangle. Whether the docking manager actually shrinks the bottom panels to leave that room still needs a look, and probably a change elsewhere. The test also reopens a saved project and checks the layout along the bottom again.